In the insert-image flow, picking the "cut to paths" option for a raster image (anything other than an SVG or embedded SVG) does not give the canvas any cut paths. The canvas can already turn SVG data into cut paths, as it does for PDF pages, but a raster image is passed along as plain pixels. What is wanted is for a raster image inserted with "cut to paths" to reach the canvas as the outline of its opaque pixels, sized in image pixels, so the user gets cuttable paths without converting the file to SVG first.

When the user confirms the insert, the code builds a results object with the SVG elements and page numbers and then navigates back, either to the canvas page or elsewhere. The results carry the file's own Type and FileResult whatever radio button is selected. So CutToPaths on a PNG or JPEG hands the canvas a bitmap it cannot cut. The canvas path for SVG data already does the conversion to cut paths, so the least-change fix is to turn the image into SVG here. Then I override results.Type to SVG and FileResult to the traced bytes before the navigation branch, and only when the source is neither SVG nor EMBEDDEDSVG, because those are already vector.

For the trace I reuse what the border feature already has. CraftingBorderAlgorithm.CreateBitmapForBorderImage gives a 0/1 bitmap and a matrix back into image space. BorderTracerAlgorithm.Convert01BitmapToPathEdges gives path edges as SVG d strings. I pass offset 0 and both flags false, and int.MaxValue as the last argument, probably so no outline is dropped. Each edge goes through SKPath.ParseSvgPathData, is transformed by the bitmap matrix so the coordinates are image pixels, and is written as a path element. These go inside an svg root whose width and height are the image's, encoded as UTF-8. I trace TransformedImage rather than the source so any user edits are included.

A test should check that a raster image with CutToPaths yields SVG output with one path per traced outline, in image coordinates. It should also check that SVG input and the other radio options are unchanged. Still open: what an image with no opaque pixels yields, and whether .Value on the bitmap result can fail.